Several report commands in the Excel add-in have no end-to-end tests. Nothing checks that they work through the real command entry points against a live workbook and cube. These include redo after undo, pasting a pivot table as a linked picture, building a report from an embedded cube project or from a cube server, reusing an existing workbook connection, the axis format dialogs, visual totals, freeze panes, clearing a report, keep, exclude and reset drill-down, micro charts, and reports driven by an Excel name. Regressions in any of them would go unnoticed. The aim is tests that catch such regressions.

The current tests already drive the add-in through `AddinHost`. They use `host.Call` with command names, script dialogs with `host.Dialogs.Then<...>` and `.Input(...)`, and read results back with `host.Cell`. They cover insertion, sorting, undo, pivot copy and paste, editing and deleting an embedded cube project, and chart data labels. Many sibling commands on the same ribbon are never called, so a broken handler or a dialog that is never shown would pass unnoticed. I want to widen coverage in the same style rather than add a new harness, because the host already loads a workbook, the `SalesCube` fixture and the report pane.

Where an existing test already leaves the right state, I extend it in place. After the undo in the sort test, I call `CmdRedo`, check that "Apple" comes back in row 5, and undo again, so the rest of that test runs unchanged. After the second pivot paste, I select, copy and call `CmdPastePivotTableAsLinkedPicture`, then expect exactly one shape on the sheet. In the embedded cube project test, before the project is deleted, I create a table from it. I check that the report's connection name is the "(Embedded Cube Project 'Regions')" connection and that the cube name is "Regions". In the chart test I queue two `FormatAxisDialog` steps and call both axis commands. Then I assert `host.Dialogs.Pending` is zero, which proves each command really opened its dialog.

The separate scenarios get their own facts, each starting from `InsertSalesReport`. A small `RowCaptions` helper reads trimmed captions from column B starting at row 4, so each expectation reads as a list. Visual totals are switched off and on, and the row value of 30 must survive that. For freeze panes, the handler probably reads the ribbon button's state, so I set `Pressed` on that button before calling it and then check `ActiveWindow.FreezePanes`. After clearing the table, both the caption and the value cell must be empty.

For drill-down, I expect Fruit, Apple, Pear, Veg after drilling in. Reset must fold back to Fruit, Veg and then an empty row, and checking one row past the end pins that nothing is left behind. Keeping B5:B6 must leave Apple, Pear, and excluding the top one leaves Pear. For the micro chart, insertion goes through the chart type dialog and then the source data dialog. The new row caption starts with "MicroChart" and pushes "Fruit" to the next row. Formatting must consume its dialog, and no message should mention an error.

The server case needs care. I point the `OlapServerFolder` environment variable at the parent of the cube folder and clear it in a `finally` block, so other tests are not affected. I fill the connect dialog's private `textBoxServer` and `textBoxDatabase` fields by reflection. I drop Product on rows and Measures on columns and expect 60 at row 3. Then a second report from the existing connection must also use "localhost".

The Excel-name test is the riskiest. It puts a member unique name in H1 and defines the workbook name "Cat" for that cell. It replaces the row levels with a `StrToMember(<Cat>)` member and registers the name as a pivot variable. After a refresh the row is Fruit. Changing H1 to Veg, with no refresh call, must re-render to Veg with a value of 7. That assertion checks that the report follows the name's cell on its own.